On level 3, once only one enemy is left, the game over screen is requested again on every frame and play is never actually ended. The game should end once, switching out of the playing state, and show the game over screen a single time.

Right now Level.Update, when the current level is 3, reads the child count of the "Enemies" transform every frame into TotalEnemies. Whenever that count equals 1, it calls GameManager.UI.Show(SCREEN_NAME.GAME_OVER). Nothing changes state afterward, so the condition stays true and Show is called again on each following frame. Meanwhile gameStatus keeps saying the game is in play, so anything else keyed on that status probably goes on running.

I'll guard the check with gameStatus == GAME_STATUS.GAME_PLAY and set gameStatus to GAME_OVER just before showing the screen. The status flag is the source of truth the GameManager already has, so I prefer reusing it over adding a local "already shown" bool in Level. A test should hold level 3 at one enemy for several frames and pin down that Show is called once and the status ends as GAME_OVER. It should also check that nothing fires when the status is not GAME_PLAY.